The code for reference price (Grundpreis) units in the shop is hard to follow because it uses meaningless local names. The worst case is in GrundpreisControlHelper: a "flag", a "groups2" and a "shopGrundpreisUnitGroup2", where the numeric suffixes hint at an earlier variable that does not exist. The same kind of names (x, z, item2, num, text) turn up in several other shop and tools controls. Rename these locals so the code says what it means. Behaviour must stay exactly the same.

In the helper that reacts to changes of the Grundpreis units, the block that runs when the originator is GrundpreisMasseinheitUnitControl does three things. It fetches the groups from ShopGrundpreisHelper.GetGroups(). It finds the group whose units include the chosen package unit, compared with EqualsNoCase. It then writes that group's DefaultSelectBasiseinheitUnit and DefaultSelectBasiseinheitValue into the reference controls and sets a boolean. When the boolean is still false, the later branch keeps or clears the old reference unit. The logic is fine. The names are what make it hard to read: "flag" says nothing about what it records, and the "2" suffixes suggest a first copy that the reader goes looking for.

I'll rename the boolean to defaultsApplied, because that is exactly what it records. I'll drop the suffixes to get groups and shopGrundpreisUnitGroup. Before that, I still need to check that no earlier local in the same method already uses those names, or the compiler will reject the shadowing. I considered pulling the lookup out into a helper method, but that restructures code this cleanup shouldn't touch. The task is renaming only. The same applies to the other controls: item2 becomes countryTuple, text becomes itemValue, num becomes imageIndex, x becomes width or nextPosition, and the message-box x and z become messageBoxInformation and dialogResult.

Nothing outside the methods depends on these names, because they are all locals. The behaviour to check is: choosing a package unit should still fill in the group's defaults, and loading a stored product should still keep its saved reference unit and value.